During the tutorial's "use joker" step, the joker control is moved onto the tutorial canvas so it shows above the overlay. When the step ends it is never moved back, so it stays on the tutorial canvas instead of returning to its normal place in the game view. After the step, the joker control should go back under its original parent.

On entering this state, the code moves `_gameSceneController.View.JokerController.transform` under `Controller.TutorialCanvas.transform` and calls `SetAsLastSibling()` so it draws on top. The exit path, when `_gameSceneController` is non-null, hides `SelectHandMessageController`, disables the enemy joker button and unsubscribes `OnJokerUseInitiated`, but it never undoes the reparenting. So once the tutorial moves on, the joker control probably keeps the tutorial canvas's sorting and layout. It may also be torn down or hidden along with that canvas.

The fix is to store the original parent in a `_jokerControllerParent` field just before reparenting, then restore it on exit. The exit path can run even if the reparenting never happened, so I guard the restore with a null check. Sibling order and local position are not saved here. If the joker's layout depends on its sibling index, that still needs a look. The relocated hand controllers kept in `_relocatedHandControllers` already seem to have their own handling. A test should enter the joker step, then leave it, and check that the joker control's parent is the same as before.